The switch-driven middle-flap check in the flaps setup assistant maps the inner flap outputs instead of the middle flap outputs. This makes the check exercise the wrong servos. It should map the middle flap servos the same way the proportional middle check does, so both checks test the same configuration.

At the moment this setup sets phase switch mode 2 and then maps rcout[5] to FLP_I with reverse set, and rcout[6] to FLP_I_AUX. The comment gives the intent: run the middle-flap check with the inner servos also mapped. After that it sets flaps_speed to 200 and the proportional middle up and down values to 100. The middle flap outputs themselves are never assigned, so whatever middle behaviour this check asserts depends on inner-flap mapping, not on the servos it names. The comment and the assignments point at the wrong flap set.

I'll map rcout[7] to IxridorDevice.SERVO_FUNCTION_MIDDLE_FLAPS_1 with reverse = 1, and rcout[8] to SERVO_FUNCTION_MIDDLE_FLAPS_2. The comment says this mirrors the proportional middle check. I'm using the IxridorDevice constants rather than adding middle members to OutputMapping.Function, because the proportional check probably uses them already. I still need to confirm that, and also whether the field needs a byte cast like the removed lines. Keeping reverse on the first channel of the pair matches the old pattern. The test should pin down that rcout[7] and rcout[8] carry the middle functions, that rcout[5] and rcout[6] are no longer set here, and that the middle check's expectations still hold with phase switch mode 2.